The front end still reads connection and sync state, such as OnlineSend, RefreshingLocalDB, server version, RAS dial string and file paths, from the main database object, even though this state has moved to a separate database manager. Every call site, plugins included, should read it from that manager so the code stays consistent and builds.

This status code computes the "online" flag as BL.DB.Online || BL.DB.OnlineSend in two places. The result goes to TableSelectionLogic, the sales form and the logo form, and it also feeds change detection through lastOnlineState. OnlineSend, RefreshingLocalDB, FrontEndServerVersion, ConnectSendActive, RasDialString, FilesPath, ConfigurationPath, ExtraDatabaseNames, StopApplication and RefreshConfigurationInProgress now belong on BL.DBM. Online, Shop, ShopCode, TillCode and fileRepositoryDir stay on BL.DB. So I only swap the OnlineSend reference here and keep BL.DB.Online as it is. The expression and its meaning do not change.

I could keep forwarding properties on BL.DB instead, but that would hide where the state really lives. It is better to update every caller directly. That means the timer and event handlers, the distribution-set cleanup, the version-mismatch check, the tab removal and the ExtraDatabaseNames registrations in the plugins. Any test should check that the reported online state, and the change notification it triggers, come out the same as before when Online is false and OnlineSend is true.